When a player has pre-selected an auto-action preset that prefers all-in (presets 4 and 6), the turn bar fires all-in whenever an all-in amount exists, even when the all-in button is hidden. The preset should then fall through to the next choice, such as call, so the player doesn't send an unavailable bet.

Right now, presets 4 and 6 decide on all-in only by checking that allIn is greater than zero. If so, they simulate a click on mTurnOperTapArray[4]. The value can be positive while the button itself is hidden. The test describes one such case: the call reaches the cap, all-in is hidden, and the preset should call instead. In that case OnHandleItemClicked runs on an inactive button and sends the wrong bet type. The simplest fix is to make the all-in branch also require that slot 4's gameObject is activeSelf, so the existing else-branches (call, and for preset 4 the slot 1 fallback) take over. I'm not trying to recompute the cap here, because the button's visibility already holds the layout's decision about what is allowed.

The same pattern exists in the PointGame turn bar and in UIGame4TurnBar, and those need the same guard. I'll leave the other preset branches alone. The test should choose AllInButton and send a turn with callValue 500, iAllInVal 800, iAllInMost 1000 and iTurnJetton 500. It should assert that the bet sent is betType 4 rather than all-in, and that no exception is logged.